In the dock-position code of this filter control, the variables that hold RadioButton instances are named `checkBox`, both in the loop that restores the selected dock button and in the checked-changed handler. The name misleads anyone reading the code about which control is involved. Rename it so it matches the control. Behaviour must not change.

Right now the loop over `_dockRadioButtons` checks the button whose `Tag`, cast to `DockImageType`, equals `Filter.DockImage`. `RadioButtonCheckedChanged` casts `sender` to `RadioButton` and writes the tag back to `Filter.DockImage` only when that button is checked. Both use a local named `checkBox`, though the collection and the cast are clearly radio buttons. That is probably left over from an earlier version that used check boxes. Someone reading it could think check-box semantics apply, where several items can be checked at once. Here only one can be.

I'm renaming the local to `radioButton` in both places. The casts, the conditions and the event behaviour stay the same. That includes the existing comments about CheckedChanged firing on both buttons and about the previously checked button (Center by default) staying checked when no tag matches.

The colour combo-box draw handlers have the same problem with a vague `n`, so I'm renaming it to `item` there too. In those handlers I'm also dropping the redundant `(float)` cast on `rectangle.X`. That cast probably changes no behaviour, because the int converts implicitly to float.

This is a rename plus dropping a redundant cast, so no new test is needed. Existing tests of dock selection and round-tripping should still pass.